After a player catches the world boss's hero, the HUD's world-boss catch timer is still displayed on the map screen, as if the catch chance were still open. Once that hero is caught, the chance should count as spent and the timer should disappear.

In CatchCore's success path, the result is applied to the player: dust, candy, removing the spawned hero, and XP. Nothing there checks whether the caught unit was the world boss's hero. GameInfo.gPlayerInfo.wbunitid and wbcatchtimestamp probably stay set locally. The HUD timer keeps running from them, so when the player leaves the catch screen, WBCatchTimer is still there. The server side already drops "wbunitid" from the player's extra data, so only the client state is stale.

I plan to compare unitId with wbunitid right after RemoveSpawnHero. On a match, I set wbunitid to null and wbcatchtimestamp to 0, then call UIManager.UIHud.WBCatchTimer.StartTimer() so the timer re-reads that state and hides itself. I still need to confirm StartTimer actually hides the timer when the id is null. The first option the code suggests is to hide the timer directly, but that would leave the state stale for the next check. An ordinary catch must not touch any of this. The test should catch the boss hero, call CatchCore.OnClickLeave, wait until HeroCatch is off screen, and assert that WBCatchTimer is absent.